Several view models use local and field names that mislead readers. Some locals carry an underscore prefix, so they look like fields. Service replies are called "web", and a delete parameter is called "apInt". Elsewhere, deserialized objects are named after login or plural files, and a backing field for the house list is misspelled. Anyone maintaining the device count, shortcut loading, scanning and shortcut deletion has to stop and decode what each name holds. I want these names to say what the values are, with no change at all to how the app behaves.

The device count code reads `devList` twice. It counts devices whose `State` is set and reports online, then counts the whole list. It stores these in `_onLine` and `_devSum` and copies them into `OnLine` and `DevSum`, where `DevSum` takes whichever value is larger. The underscore prefix is what this codebase uses for backing fields, so `_onLine` sitting next to the `OnLine` property reads like a field. It is really a local. I'm renaming them `onLineCount` and `devCount`. The comparison stays exactly as it is, so `DevSum` still never drops below `OnLine`.

The replies from `BusinessService.Request` are called `web` in both the `GetShortcutList` continuation and the scan handler. Nothing about them is web-specific. They are service responses with an `Exception` and a `Message`. The neighbouring view models already call the same kind of value `response`, so I'm using that name here too. This keeps one vocabulary across files instead of inventing another. In the scan handler, `web` is read in several places. It appears in the `Exception` check, the `Message` null check, the `ApiResult` cast, the deserialization into `reDevsApiModel`, and both `Crashes.TrackError` calls, including the one after the branches in the request-failure path. Every one of these has to move together or the method won't compile. The comment that mentions `web.Exception` also has to become `response.Exception`, so it keeps describing the code next to it.

In the delete path, `apInt` describes neither the type nor its role. It is a `ShortcutParameter<int>` sent as the request body, so `request` fits. I'm leaving the capitalised `Result` local alone in this pass. It isn't misleading, and touching it only widens the change.

The same cleanup applies in other view models. The deserialized file model called `files` is a single saved record, so it becomes `savedFile`. The raw byte array also called `files` becomes `videoBytes`. `retlogin` holds an upload or merge reply, not a login, so it becomes `uploaded` or `savedFile` depending on the call. The backing field `_hergeList` behind `HouseList` becomes `_houseList`. The room model called `dev` becomes `house`, because its `devs` collection is what the loop walks. `BytesToStream` just returns the new `MemoryStream` instead of going through a temporary. I considered folding in other fixes while these methods are open. Any change in behavior belongs in its own change, though, so this one stays a pure rename that is easy to review.

There are a few edge cases to watch. The lambda in `ContinueWith` already takes a parameter named `data`, and `response` must not shadow anything in the enclosing method. That still needs a look, and the compiler will catch it. The `_houseList` rename touches a field, so I need to check that nothing reflects on the old field name or binds to it. Bindings should go through the `HouseList` property, but the XAML still needs a look. Comments that quote a variable name, like the one about `files.id.Value`, must follow the rename.

Since nothing should behave differently, the main check is that the project builds and the existing flows act as before. A test that pins this down would cover four things. First, `DevSum` equals the larger of the list size and the online count, with devices lacking a `State` counted offline. Second, the shortcut list refills `DeviceList` from a `List<reShortCut>` reply. Third, a scan with a type-1 device reply adds it locally. Fourth, deleting a shortcut still sends the model's `id`.